A scan filter that requires a FAIMS compensation voltage currently accepts scans that carry no compensation voltage at all. Such scans should fail the filter, the same way a missing source fragmentation energy already does, so that non-FAIMS scans are not mixed into FAIMS-specific selections.

Right now the compensation voltage check in the scan filter rules returns true as soon as the rule has a CompensationVoltage but the scan's compensationVoltage is null. A comment there even notes this is deliberately unlike the source fragmentation energy rule above it, and that the early return just ends the checks because this is the last rule. That leniency is the bug: a filter asking for -45 V matches an ordinary scan with no voltage. The fix is to return false in that branch and drop the two comments that describe the old behaviour. The tolerance comparison through _otherTolerances stays as it is for scans that do have a voltage.

I'll add a test built on ScanFilterEqualityComparer with an MS1 rule at -45. It should show that -45.05 still counts as equal, which I'm assuming falls inside the configured tolerance, that -60 does not, and that a rule with no compensation voltage now compares unequal. I should also check whether the comparer is symmetric, meaning whether a missing voltage on either side leads to this same branch.